When a group's bounds are computed from its groupable objects, an object that lowers the start on an axis is never checked for extending the end on that axis. The group can then come out too small and miss part of its members. Each object should be able to widen both sides.

The loop over objects that pass CanGroup tracks startLocation and endLocation for x and y. On each axis, the end check sits behind an else-if on the start check. So if an object's origin is below the current start, its far edge (origin plus GetSize) is never compared against endLocation. A wide object that begins further left or lower than anything seen so far, and also reaches past the current end, only moves the start. That leaves the computed extent too small. The comment in the code even points out this gap.

The fix is to make the two comparisons independent on both axes: first the start check, then its own end check. I'm not reordering or sorting the objects, because two plain ifs are enough and keep the loop simple. The count increment and the CanGroup filter stay as they are. A test should group objects where a later one both starts before and ends after the others. It should assert that the resulting start and end cover it fully on x and y. A second case should cover an object that only extends the end, so that behaviour does not change.